On the picking results screen (APick), the result panel of a chosen pick has no entry boxes. A user can only take the pick's provisional quantity and cannot type an actual quantity or storage place. The typed quantity and place should be stored with the result and drive the stock move.

For APick with gNum up to 3, the definition only sets up a table query: XPACT for panels 1 and 2, and XPICK for panels 0 and 3, keyed on HID. No field list is declared for the result panel (gNum 1). The screen's SetTEditDBValidatedEvent looks up MOTO and HOKAN by name among the panel's boxes, probably around PickActForm.cs:1505-1521. With no fields declared, there are no boxes to find, so a JITU0 or HOKAN typed by hand cannot land anywhere. The fix is to declare all of XPACT's field names as the panel's fields for gNum 1 only, using the same Fields(…GetFieldNameList) pattern that the other definition file now uses for JPAct. Panel 2 shares the XPACT query but is a list, and panel 3 is the XPICK header, so neither gets the fields.

A test should open fcAPick and select pick PK01. It should type JITU0=3 and HOKAN=RB02, leaving each box with Tab, then save. It should check that an XPACT row exists with JITU0 3, MOTO RB01 and HOKAN RB02, and that ZAIK for RM01 at RB02 becomes 3.